In the timestamp-prepending code, the local variable `temp` holds the file name part of `outputFile`, but its name doesn't say so. That makes the path-splicing line hard to read. Give it a descriptive name in both places that use this logic, with no change in behaviour.

When PrependTimestamp is on, the code takes `Path.GetFileName(outputFile)` and stores it in a variable called `temp`. It uses that length to cut the file name off `outputFile`, keeping the leading folder part. It then combines that folder with the timestamp, an underscore and the file name. The comment already describes the result, "out/<timestamp>_a.txt", but `temp` hides the variable's role. The reader has to work out that it is the file name, and that the Substring keeps everything before it. I am renaming it to `outputFileName` so the intent can be read straight off the line. I am not splitting the combine into extra steps or changing the call, because this is only about naming.

The same block also exists in the other FTP class, which writes `Path` without the `System.IO` prefix, so I am renaming there too to keep the two consistent. The rename touches only the local and its uses, so the expressions stay identical. Existing tests of the timestamped output path, including the leading-folder case, should pass unchanged.